In the tournament schedule menu, viewing a table breaks when some round has no match at that table, for example when a later round has fewer tables. The view should still list every round up to that point, with no errors.

The cell-building code already means to stop at the first round with no match at `_currentTableViewed`. The comment says the rows for that round and all later ones stay null, and that RefreshGames handles that. But it does this with `return true`, which leaves the whole method and skips whatever runs after the round loop. Using `break` makes the early stop do what the comment describes. Rounds already built keep their cells and the rest of the method still runs. The seat-count check that fails with "Bad table player numbers." keeps its early return, because that is a real error.

RefreshGames reads `tournament.Games[i].Matches[_currentTableViewed]` directly. For a round with fewer matches, that probably throws an out-of-range error, or it returns null and then `match.Seats` fails. I'll switch to the game's `GetMatch` accessor, which I expect returns null when the index is out of range (I still need to check that). Then it breaks at the same round the builder stopped at, so the two loops stay in step and never touch null rows. A test should use a schedule whose last round has fewer matches than the table being viewed. It should check that the earlier rounds are shown and that nothing throws.